When a farm evolves, it immediately starts over: its characters are removed and its map is cleared and rebuilt. Nothing tells the player what happened, and the reset shows up as a sudden jump. The player should instead see a loading screen that presents the farm's new fruit while the map and characters are rebuilt behind it. The screen should go away on its own after a few seconds, so the evolution reads as a deliberate transition rather than a glitch.

Today ShowEvolutionLoading does not show anything, despite its name. It finds every character in _characterSystem whose farmModel matches the evolving farm and removes it. It then calls ResetGameFarmModel, ClearMapFarm and RefreshMapFarm. The reset is correct, but the player gets no visual cover for it. The fix is to show a dedicated menu at the start of this method. I get it through the project's MenuProvider with GetMenuNow<EvolutionLoadingScreen>("EvolutionLoadingScreen"), pass it the farm model so it can show the new fruit, and call Show before the reset runs.

The screen has to close by itself. I don't want to hook into some "rebuild finished" signal, because the clear and refresh calls here are synchronous and there is nothing to wait on. The simplest choice is a coroutine on this MonoBehaviour: wait a fixed few seconds, then call Hide. I keep the duration in a constant next to the other constants. The coroutine takes a BasicMenu, which keeps it generic; that probably means EvolutionLoadingScreen derives from BasicMenu, and I should check that. MenuProvider has to be injected, so the installer or scene context must be able to resolve it. The scene builder used by tests probably needs the EvolutionLoadingScreen menu available too, and that still needs a look.

A test should call ShowEvolutionLoading on a farm and assert two things: the EvolutionLoadingScreen from MenuProvider is visible, and the laboratory transform shows the refreshed model afterwards. That proves the reset still happens while the screen is up. It would also help to pin down that the screen hides once the duration has passed.